The mock draft on the draft screen has no automated coverage, and in the mock draft setup dialog, moving through the computer-teams grid does nothing because nothing reacts to it. I want the mock draft to work end to end. Computer-controlled teams pick automatically until the user's team is up, including the double pick at the turn of the snake. Stopping the mock puts the screen back to normal. When choosing, a computer team fills open starter slots and skips a position whose starters are already full. Tests should lock all of this in.

The draft screen's mock mode runs through two popups. frmMockDraft picks which teams the computer controls, and frmOrder sets the draft order. After that, computer teams are supposed to pick on their own until a human-controlled team is on the clock. In the dialog, dgCPU_CurrentCellChanged exists but has no Handles clause, so the procedure is never attached to the grid's event. It is dead code, and moving through dgCPU has no effect. The fix is to wire it with Handles dgCPU.CurrentCellChanged rather than add a handler elsewhere. The sibling dgTeam logic already responds to its grid, and the procedure body is already written for this purpose. The same dialog's team-grid load unbinds dgTeam before setting DataMember and DataSource. I am dropping that extra step so the grid binds once in the usual order. Column layout after a reload probably still needs a look.

The first test drives the whole flow through the UI. It sets up four teams. Three are marked as computer (column 3) and the team in row 2 as the user's (column 2), and the user's name is read from dgTeam(2, 0). It accepts the order dialog and presses btnMock. At that point the caption must read "STOP MOCK". Exactly two rows with dftMock = 'Y' must exist, from the two computer teams ahead of the user. lblTeam must show the user's team, and btnStartDraft must be disabled so a real draft cannot start in the middle of a mock.

After the user makes one pick, the count must be 5. That is the user's pick plus both picks by the last team at the snake turn, on top of the earlier two. lblTeam must again show the user. This pins down the edge I care most about, that the computer loop keeps going through consecutive picks by the same team across the round boundary. Pressing btnMock again must restore the caption "MOCK DRAFT", re-enable btnStartDraft and hide lblTeam. Whether the mock rows themselves get cleared belongs to other code and is not asserted here.

The second test goes below the UI to the selection rule in clsMockDraft.GetNextBestPlayer. It seeds player totals so 1001, 1013 and 1014 each have 10 points and 1007 has 50. The lineup has one starting QB and one starting PK. The first two calls must return "P" with position QB, and each result is recorded as drafted through A_DraftedPlayer and A_TeamPlayerDraft. The comment spells out the expectation that a second quarterback still fits but a third does not. So the third call must pass over the remaining QB, probably 1014, and return 1007.

That assertion is the real guard. If the slot count is compared off by one, or drafted players are not excluded, the test yields another QB. I keep the constructor arguments as the existing signature expects, (db, 1, start, 10), with team 3 as the picker. Both tests rely on the existing helpers: PreppedDraftScreen, WhenShown, ClickCell, Pick, Scalar and FreshDatabase. The first test also calls AllAnswered, which checks that every expected popup actually appeared and was handled.